The ledger screen test checks only the debit side. For each account row it compares TotalDebit with the on-screen value, and for the "Genel Toplam" footer it compares only the debit sum. Credit totals could go wrong without the test catching it. It should check credits per account and in the footer, the same way it checks debits.

The test walks the account rows of the grid g and compares each one against the matching printed row in accounts. It checks AccountMainID, accountMainDescription and TotalDebit, the last against Cells(2). It then finds the "Genel Toplam" footer and compares Cells(2) to Sum(Generics.LedgerObject, "D"). Nothing reads the credit column, so an error in how TotalCredit is bound, laid out or summed would still pass. I am adding a check that TotalCredit equals Cells(3) in each account row, and one that the footer's Cells(3) equals Sum(..., "C").

I am keeping the existing style: a CDec on both sides and an index into the same cell layout. I am not going to look columns up by caption, because the debit check already relies on position. I assume credit sits at column 3, right after debit at 2. That assumption, and the "C" key that Sum accepts, still need a look in the layout and in the Sum helper. I am also updating the footer comment so it says "totals" and not just the debit total.